The store and purchase code is hard to read. Event handlers and helpers for the Google and Apple store callbacks use placeholder parameter names like obj, arg1 and arg2, so a reader cannot tell a purchase list from a SKU list, or an error string from a transaction. A couple of IsPurchased overloads also hold a result in a temporary variable just to return it. I want these cleaned up so the names say what each value is. Nothing about how the store works should change; this is readability only.

In LevelStore, RegisterStoreSetupEvents subscribes a lambda to GoogleIABManager.queryInventorySucceededEvent. Its parameters are called arg1 and arg2, and arg1 is passed to PopulatePlayerInventory while arg2 goes to StoreGoogleSKUPrices. The failure lambda and HandleStoreKitManagerproductListRequestFailed / HandleStoreKitManagerproductListReceived take a parameter called obj. These are typed as a List<GooglePurchase>, a List<GoogleSkuInfo>, an error string and a List<StoreKitProduct>, so I'll rename them to purchases, skuInfos, error and products. Both IsPurchased overloads store the result in a returnValue local and return it on the next line, so they can return the expression directly.

CZStoreButton and StorePurchaseButton subscribe to the same GoogleIABManager events and have the same obj/arg naming problem. I'll rename their parameters the same way (transaction, error, purchase, purchases, skuInfos) so the vocabulary matches across the store code. StorePurchaseButton has XML docs that say "Object." for these parameters. Since the param name attribute has to match the parameter, those tags get updated along with the rename, and I'll write real descriptions while I'm there.

Parameter names in C# lambdas and private methods don't affect callers unless someone uses named arguments. For these private handlers, that's unlikely, but a quick search is worth it. Behaviour stays identical: same calls, same order, same ToLower comparisons. No new test is needed. The existing purchase and restore flows, and the IsPurchased lookups, should behave exactly as before, and a build confirms no references were missed.